The test that checks "taking control online is refused while the motor runs" fakes the running state by writing the MotorRunning state value directly. That skips the real path from the simulated drive to the DTM's state. The test should make the simulated drive report a running motor, and then a stopped one. It should rely on the DTM noticing each change through its normal connection.

Right now TakingControlOnlineIsRefusedWhileTheMotorRuns puts the ATS48 drive on line and connects. It then calls Set on DeviceStates|PRM#MotorRunning to true, and later back to false, around the ConnectCommandService authorization. The refusal and acceptance therefore only prove that the authorize logic reads that state. They never prove the state is filled from the drive's registers. PutDriveOnLine returns a ModbusDevice, so I keep that handle and write register 250. I write 2 before connecting so the motor looks running, and 0 afterwards so it looks stopped. I am assuming those values map to running and stopped the way the drive model reads them, and that needs checking against the state mapping.

Because the loops refresh the state asynchronously, a plain Get right after the write would be racy. So I wait with SpinWait.SpinUntil, up to 5000 ms, for MotorRunning to become true and then false, and assert that the wait succeeds. That keeps a timeout from hiding behind a wrong authorization result. The FCSInProgress Set stays as it is, because that is an FCS-side flag and not a drive reading. The test should pin down three things: Refused with the authorization dialog while the register says running, FCSInProgress still true after the refusal, and Accepted with it cleared once the register says stopped.